The hold manager side button no longer fits the rest of the game. It waits for countdown pause and resume notices from a global event hub, loads its gray material and timer sprites through an old resource accessor, and stops its timer through a shared coroutine holder. The hold boost now lives on the game root, so none of this connects. The button should follow the hold boost's own pause and resume. Once the boost is on, it should run only while the player keeps the button pressed and pause when they let go. The disabled look and timer art must still appear.

Right now HoldManagerButton is a plain MonoBehaviour. In Awake it records its shown and hidden X positions, with the hidden one 164 units to the left. It then subscribes PauseTimer and ResumeTimer to EventManager's CountdownPause and CountdownResume. DisableAndSetTimer grays the image and swaps the timer and "max" sprites through Managers.Resources. The hide sequence stops timerCoroutine through TimerCoroutine.CoroutineHolder. SideButtons now gets the hold boost from GameRoot.Instance.hold, wires the button with Init, calls Show and Hide, and pauses the boost when the app goes to the background. The button's own hooks still point at the old plumbing, so its isPaused flag never follows the real boost.

I'll subscribe PauseTimer and ResumeTimer to the hold feature's Paused and Resumed events instead of the EventManager names. That way the countdown text freezes whenever the boost itself pauses, whatever the reason: a released finger, the app pausing, or anything else that calls Pause. This depends on GameRoot.Instance being assigned before this Awake runs. I need to check the execution order or scene setup, because otherwise the subscription throws a null reference.

The new behavior is press-to-run. I'll have the class implement IPointerDownHandler and IPointerUpHandler. On pointer down it calls hold.UnPause, and on pointer up it calls hold.Pause, but both only when hold.IsOn. Without that guard, tapping the button while the boost is off, for example to start the rewarded ad through the click listener, would toggle a boost that isn't running. A button onClick alone can't express "while held", so the pointer interfaces are the natural fit. One thing I should be aware of: Unity sends pointer up to the object that got pointer down even if the finger slides off, so dragging away still pauses the boost. That is the behavior I want. SideButtons calls hold.UnPause at start after ShowFirstTime, and I should make sure that doesn't fight the new hold-to-run rule. That still needs a look in the feature code.

Adding the EventSystems using brings more names into scope. Sequence is then probably ambiguous with another type of that name, so I'll write DG.Tweening.Sequence everywhere it appears: the field, both local sequences and the Play call. Spelling it out costs nothing and avoids the clash.

For the art, ResourcesController now exposes GetGrayScale, GetTimerBackgroundSprite, GetTimerBackgroundDarkSprite and GetHoldTimerMaxSprite(bool). I'll fetch it with FindObjectOfType at each use inside DisableAndSetTimer. These calls happen once per activation and once on completion, not every frame, so the scene search is acceptable. Caching a reference would be tidier, but it would need another serialized slot or lookup at Awake. The sprite swap stays gated on max being non-null, as it is today. For stopping the timer I'll call base.StopCoroutine. That is only correct if timerCoroutine is started on this same component, so I'll confirm where StartCoroutine is called for it.

A test should pin down a few things. Pointer down with the hold boost on resumes it, and pointer up pauses it. With the boost off, neither changes anything. The feature's Paused and Resumed events flip isPaused so the countdown freezes and continues. DisableAndSetTimer shows the gray material and dark sprites, then restores the normal sprites, clears the material and makes the button interactable again when the shake-and-pulse tween completes. Per the existing comment, that tween lasts about a second and does not run until the countdown ends.